For revision A or B units, the CT test applies the 8 A amperage limit to any burden above 0.5. Units with burdens from 0.5 to 1.0 are wrongly flagged for exceeding amperage. They should be held to the 10 A limit, and the 8 A limit should start only above a burden of 1.0.

When the first character of `wfgSN` is 'A' or 'B', the loop sets `excededAmperage` as soon as `magBurden > 0.5` and `sM[i]` exceeds `MAX_AMPERAGE_ON_CT_TEST_ABOVE_1`. The comment above it contradicts itself. It says the 8 A limit applies above 0.5, and also that a 10 A limit applies from 0.5 to 1.0. The constant's name, which ends in "ABOVE_1", and that second clause both point to 1.0 as the intended threshold. So the check uses the wrong boundary, and mid-range burdens fail against 8 A.

I'm changing the comparison to `magBurden > 1.0` and correcting the comment to match, rather than adding a new constant or restructuring the branches. A burden of exactly 1.0 now falls outside the 8 A rule. I still need to confirm that the code after this check actually enforces 10 A for A/B burdens between 0.5 and 1.0, so that range isn't left unchecked. Tests should cover an A-revision unit at about 0.75 burden and 9 A (it should pass), the same current at about 1.5 burden (it should fail), and the exact 1.0 boundary.